When I toggle a date's enable checkbox or change its period setting in the date list, the selection sometimes jumps to a different date after the list refreshes. The date I just edited should stay selected, so further edits don't land on the wrong entry.

In the checkbox handler, the code writes checkBox1.Checked into for_return.m_bCheck_Date[DateIndex]. It then calls List_Modify(g_sortmode) and reselects with SelectExistedDate(DateIndex). The comboBox1_SelectedIndexChanged handler follows the same pattern for m_iPS. The trouble is that List_Modify rewrites the selected row, and that raises the selection handler. That handler reloads DateIndex from whatever date now stands in that row. With re-sorting, that can be a different date. So by the time SelectExistedDate runs, DateIndex may no longer mean the date that was just edited.

The simplest fix is to copy DateIndex into a local before the write and use the local for both the write and the reselect. I prefer that to suppressing the selection event inside List_Modify, which has wider reach. I'm leaving the Sch_Day_Num bookkeeping and the En_Dis counters untouched, because they run before the list is rebuilt. A test should sort the list so the edited date moves to another row. It should then check that the same date is still selected after both a checkbox toggle and a period-setting change.